When the local player changes (switching characters or logging out), the buffs, familiars and bloodbinder state of the previous character must not carry over. The clearing is written inline where the character switch is detected, so any other place that needs the same reset has to repeat it and can drift out of step. One shared reset is wanted.

Today, when `p!=loaded`, the tick saves the old record if it is not faulted. It then sets `loaded`, clears `Data` and `SaveFault`, and calls `PerkState.Reset()`, `DruidRuntime.Dismiss()` and `BloodbinderRuntime.Clear()` in a row. After that come `Network?.ResetClient()` and `Load(p)`. Those three calls are the whole idea of "drop this character's transient effects", but they live only inside this one expression. Any other path that ends a session would have to copy them, and a new runtime added later could easily be missed in one of the copies.

I'll move the three calls into one helper, `ClearTransientEffects()`, and call it from the same spot. I keep the order: the clear still runs after the save and before `ResetClient` and `Load`. It must also run when `p` is null on logout, so the helper cannot depend on a player being present. Other callers, such as offline or reconnect handling, probably want the same helper, and that still needs a look. A test should switch characters and check that familiars are dismissed and perk and bloodbinder state start empty.